In the looping sound playback thread, the variable that holds the result of the event wait is called `uiRet`. That name suggests an unsigned integer, but the variable is a signed `Int32`, and it says nothing about what it holds. Give it a name that reads clearly so the replay-on-signal logic is easier to follow. Behaviour must not change.

The playback loop starts its result variable at WAIT_OBJECT_0 so the first pass calls SndPlayAsync right away. On later passes it replays only when WaitForSingleObject on soundEvent returns WAIT_OBJECT_0, not when the 1000 ms wait times out. The variable is named uiRet. The "ui" prefix implies an unsigned int, yet it is declared Int32. "Ret" hides the fact that it stores a wait outcome, which is exactly what the comment above it is explaining. I'm renaming it to waitResult so the comparison against WAIT_OBJECT_0 reads naturally.

This is a pure rename. I keep the type, the initial value, the comparison and the timeout exactly as they are. The variable is local to the method that runs this loop, so nothing outside it changes. I'll still check that nothing else in the file uses the name uiRet. There is no behaviour change to test, so an existing build and playback check is enough.